The method that finds the default gateway stores its result in a local variable called `_str`, which says nothing about what it holds. Give that variable a name that describes its contents so the method reads clearly. Behaviour and return value must stay exactly the same.

The gateway lookup walks every adapter from NetworkInterface.GetAllNetworkInterfaces, looks at its IP properties and gateway addresses, and overwrites one string with each address it meets. The method then returns whatever was written last: the last gateway of the last adapter that has one, or an empty string. The comment above the method already says this, but the accumulator is named `_str`. That name hides its purpose, and its leading underscore looks like a field rather than a local. I'm renaming it to `gateway`, since that is what it holds.

The variable is local, so only its declaration, the assignment inside the inner loop and the return statement use it. Nothing else in the file or project needs to change. I'm keeping the "last one wins" logic as it is. Changing it to pick the first gateway, or to break out early, would change behaviour, and the task is a rename only. No new test is needed. An existing check that the method still returns an empty string when there are no gateways, and a gateway address otherwise, would confirm nothing moved.